The CleanOutBackfill data-access class (and its PipeTransaction and PileSchedule siblings) does not build cleanly once its query methods are split across partial class files. Some overloads of GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet and related methods are marked as overloads and others are not, and Visual Basic rejects that mix. All overloads of each method should be declared consistently so the project compiles. Every existing call must keep resolving to the same method and return the same rows. Adding further variants in another partial file should not break the build again.

Right now clsDBCleanOutBackfill declares its query helpers as plain Public Shared Function: GetDataTableSort with a ParamArray, GetDataTableLike, GetDataTableLikeSort, GetDataTable(Guid), GetDataTableSort(String, Guid), GetDataSet(), GetDataSetSort(String), GetDataSet with a ParamArray, GetDataSetSort with a ParamArray, and GetDataSetLike. Several of these names already have more than one signature in this file. The class is Partial, so the same names can also be declared in other parts of it. The PipeTransaction and PileSchedule classes show the pattern: one part takes an explicit SqlConnection and SqlTransaction, and the other opens its own connection.

The cause is a Visual Basic rule. If any declaration of a method name in a class carries Overloads, then every declaration of that name must carry it, and partial parts count as the same class. A part that takes connection and transaction and is marked Overloads therefore forces the keyword onto every same-named function in every other part. Otherwise the compiler reports that the function must be declared Overloads. I probably have that situation here for CleanOutBackfill, as I do for PipeTransaction and PileSchedule. I still need to check that every sibling part of this class agrees once this file is done.

I could instead remove Overloads from the other partial parts so that none of them use it. That would also compile. But those parts are being changed to add the keyword, so removing it would mean fighting the direction the rest of the code is taking. Putting Overloads on every declaration also makes it clear that each name has several signatures spread across files. I am not renaming anything, for example giving the connection-based variants a different suffix, because that would break every existing caller.

This change adds only a modifier. Overloads affects how a method hides members of a base class. This class is NotInheritable and does not appear to derive from anything that declares these names, so overload resolution inside the class should stay the same. The bodies are not touched. The ThreadAbortException ordering, the OrderByClause check on strOrderBy, the LIKE-versus-= handling and the empty table for a missing ID all stay as they are. Some resolution cases deserve a second look. GetDataSet() with no arguments must still pick the parameterless overload rather than the ParamArray one with an empty array, and it will, because VB prefers the candidate that does not expand a ParamArray. GetDataTableSort(String, Guid) and GetDataTableSort(String, ParamArray SqlParameter) have distinct signatures, so a Guid argument still binds to the key lookup. A connection-and-transaction overload would take a SqlConnection in the second position, which neither a Guid nor a SqlParameter converts to, so it cannot collide with either.

I also have to cover any declarations of these names outside the ranges I am touching, such as a GetDataTable that takes only a ParamArray, if one exists earlier in this file or in another part. Every one of them needs the keyword, or the build still fails. The same sweep applies to the matching PipeTransaction and PileSchedule parts, so that each class uses the modifier on all of its overloads.

The main test is that the project compiles with no "must be declared Overloads" errors. Beyond that, the existing call sites should bind to the same overloads as before: the no-argument GetDataSet, the Guid lookups, and the ParamArray filters with and without a sort. A quick check that an invalid strOrderBy is still rejected and that a missing ID still returns an empty table would confirm that behaviour has not changed.